The dictionary and corpus loaders in GeneKDD keep files open after reading, so the files stay locked once loading is done. They also swallow every error. A missing dictionary or corpus only gets logged to Debug and the run goes on with empty results. I want the files released as soon as reading finishes, and failures reported to the caller. There is also a word-matching loop that should not misbehave when the word length drops below one.

Today the GeneKDD constructor's dictionary load, ProcessCorpus and ProcessDirCorpus each create a StreamReader and never dispose it. The handle stays open until the finalizer runs, so the file can't be opened exclusively afterwards, and a directory of corpus files leaks one handle per file. Each method also wraps its work in a catch that only writes to Debug. As a result, a missing path returns an object that looks loaded but holds nothing, and the caller can't tell that apart from an empty input. I'll make each reader a using declaration, which disposes at the end of the try block on both the normal and exception paths. I'll also rethrow after the Debug.WriteLine instead of removing the catch, so the logging stays. Inside the loop in ProcessDirCorpus, rethrowing stops processing at the first bad file rather than skipping it. That is intended.

The matching loop only advances start and end when numWordLength == 1. If that value ever reaches zero or below, the loop probably never moves forward. Widening the check to <= 1 covers that case.

Tests should pin two things. First, the dictionary and corpus files can be opened with FileShare.None right after loading. Second, missing files throw FileNotFoundException. The old test that expected no exception has to become one where an empty dictionary finds nothing and the missing files throw.